When "lock all" runs and one disk fails to detach, the app still forgets every mount, drops to the registered state and deletes the saved mount record. The failed disk stays attached but can no longer be locked from the app. A disk that failed to lock should stay tracked and recorded so a later lock can finish it. Separately, creating a disk that never gets a volume letter leaves its VHD behind.

Right now, after the per-disk loop, LockAllAsync calls _session.ClearAllMounts(), moves from DiskMounted to DeviceRegistered, and deletes _activeMountsStore. Its own comment admits the gap: a disk whose detach failed stays attached but is no longer tracked, so LockDiskBestEffortAsync("x") returns false afterwards. Successful locks already take their entries out of the session. So I only need to stop wiping everything. The state changes to DeviceRegistered only when MountCount is 0. The store is then synced with SyncMountStateAsync instead of being deleted outright. That way the surviving entry is saved, and the record is deleted once nothing is left, which is probably what that helper already does. I still need to check that.

The existing test asserts the old behaviour, so I'll rewrite it. With FailDetach set, the disk stays in the session, the state stays DiskMounted, and the store gets a SaveAsync containing "/nowhere" → "/Volumes/x". After clearing FailDetach, a second LockAllAsync brings MountCount to 0 and the state to DeviceRegistered. In the create path, the non-split branch with no VolumeLetter returns a failure without calling DetachAndDeleteAsync, unlike the other failure paths. I'll add that call before the return so the VHD doesn't linger.